Feed item descriptions are already replaced with an error marker when they contain script tags and similar markup. Descriptions that carry inline event handler attributes (such as onclick on a paragraph) or javascript:/vbscript: links still pass through unchanged and reach the reader. These should be rejected in the same way, so that active content in feeds is consistently kept out.

The description filter currently runs a series of case-insensitive IndexOf checks for fixed markers such as "<noframe" and returns an "ERR#n" string on the first hit. That works for tag names, but event handlers come in many names (onclick, onload, onmouseover…), and script links vary in casing and spacing. A fixed substring list cannot cover them, so I use two regexes after the noframe check. The handler pattern needs a '<' followed by non-'>' characters, then whitespace, '/', or a quote, then "on", letters, optional whitespace, and '='. The preceding-character requirement stops words like "button=" from matching, and the "inside a tag" part leaves plain prose alone. The link pattern looks for java or vb followed by "script", optional whitespace, and ':' inside a tag. Because these checks come last, the earlier markers still take precedence when they also match.

This needs a System.Text.RegularExpressions import. In the feed test I add two items with entity-encoded descriptions, a paragraph with onclick and an anchor with a javascript: href. The expected article count goes from 3 to 5, and the test asserts the exact error text for each new item.